The networking, session, payout and avatar-placement code is full of casts and parentheses that do nothing: values cast to the type they already are, literals cast to their own type, assignment targets wrapped in brackets. This clutter makes the packet and payout code harder to read and review. It should be cleaned up with no change in behaviour.

In the packet handler, `ReadInt16` is cast to int even though short widens to int implicitly. `ReadUInt64` is cast to ulong when stored in `PlayerStanding`, and for `sizeOfDescrim` it goes through (int)(ulong), where the inner cast does nothing. I drop only the casts that add nothing. The (int) casts that narrow a ulong to an int stay, because they are needed. The same pattern shows up elsewhere: (int)0 and (int)1 on literals, (float)0.0f on values that are already float, brackets around `MainGame.networkSession` as an assignment target, and the outer (ulong) around `(ulong)Bet * 2`. In that last case the cast binds tighter than the multiply, so removing the outer one leaves the arithmetic unchanged. `PlayersInfo[...].Money` is probably already a ulong, but I need to confirm that before dropping its cast, or the call could bind to a different overload.

I keep the length guard on `sizeOfDescrim` exactly as it is. Narrowing a large ulong can still yield a negative or oversized int, and the bounds check is what rejects that. A test should send and receive each packet type and check that every field decodes the same as before. It should also confirm the payout figures are unchanged, for example that a bet of 50 with no bonus still pays 100, and that the build produces no new warnings.